In the "no ammunition" step of the damage panel test, clearing ammo from the inventory also deletes the wielded bow, because the bow has a non-empty ammo type. The bow should stay in the inventory so the later steps can still use it.

In the "no ammunition" step, the test unequips `fire`, then removes every inventory item whose `m_shared.m_ammoType` is not empty, then calls `inv.Changed` and checks the panel with `TestDmgPanel`. A bow declares which ammo it uses through that same field, so the filter also matches `weapon`. The bow gets deleted along with the arrows, and whatever the test does with the weapon afterwards no longer has a weapon to work with.

I plan to exclude `weapon` from the `Where` predicate by reference rather than look for a different way to tell ammo apart. The field is the only marker the filter uses, and other bows or items that are not ammo might carry it too. I still need to check that `weapon` is the wielded bow instance and not a copy. A test should confirm that after this step no ammo stacks are left, the bow is still in the inventory, and the panel shows the empty-ammo note.